The business-payment collection form (b_业务回款) has three public service fields that are declared but never set: cai_收款方式表_server, u_管理_用户表_server and dl_代理_交款记录表_server. Any code that uses them before something else assigns them fails with a null reference. The form should be able to reach the payment-method, user and agent-payment-record services from the moment it is constructed. This also makes it easier to work with on its own.

Right now the form declares three service proxy fields with no initializer. Unless something outside the form assigns them, the first call such as get_base_info or ini_table_bysql throws. The proxy classes for the payment-method and agent-payment-record services take no constructor arguments. Each one sets its own Url from global_static_服务器ip.服务地址. So the simplest fix is to create each proxy where the field is declared. I'm keeping the fields public rather than making the form look them up. That way any caller that already assigns them keeps working and just replaces the default.

While I'm in the file I'll drop the using directives for DevComponents.DotNetBar, jd_进度确认, order_收款, ss_运费 and su_系统参数表. Nothing in the form seems to need them, but I should check that removing them still compiles. I should also confirm the user-table proxy has a parameterless constructor like the other two. A test should build the form and check that all three fields are non-null and point at their service addresses.